The map markers for relays (and likewise rays and speakers) no longer build against the current business-layer contracts. Components no longer expose their name directly; it now lives on the component's identity. Every place that looks up a relay by name, removes it from the map scene, opens its context menu, or checks which relay a switch request is for has to read the name from the right place. The goal is to get the map project compiling again and keep relay markers behaving exactly as before: lookup, removal, menus and switching.

The relay marker today reads a Name in four places. GetComponent picks a relay with Relays.Single comparing relay.Name to componentName. The removal path calls MapScene.RemoveRelay(Component.Name). ShowContextMenu passes Component.Name to _contextMenuProcessor.Show. The async void handler contextMenuProcessor_RequestToSwitchRelayState ignores events whose e.Data differs from Component.Name. The component contracts have moved the name onto an Identity object, so all of these now need Identity.Name. The same shift hits the ray/sensor and speaker markers, and I'm updating those alongside this one.

I'm keeping the change mechanical, replacing Name with Identity.Name and touching nothing else apart from the usings. A local helper or extension that hides the lookup would only add another layer over a contract that already has a clear shape. Behaviour should stay the same as long as Identity.Name holds the same string Name used to. It is what the marker was created with and what the scene and menu processor key on. Single still throws when zero or several relays share a name, and the early return when IsDisposed is set before removing from the scene is left as it is. The identity types probably live in the DRAREREX.BusinessLayer.Contracts namespace, so I add that using. The DRAREREX.Framework.Utility.Helpers using looks unused here now, so I drop it, as I'm also doing in the speaker marker.

A test should check that GetComponent resolves a relay by its identity name. It should also check that a switch request carrying another relay's name is ignored, and that the context menu and scene removal receive the identity name.